When a bank account is created with an account-keeping fee, the standing expense order created with it is linked to that account. If the user later deletes that standing order, the saved data file must forget it too. The order should no longer be listed, and the account's link to it should be cleared. Otherwise the file keeps a reference to an order that no longer exists. A test should cover this.

The flow starts with `FormDodajEdytujKontoBankowe` in adding mode. The account gets `UtworzZlecenieStale` set and a fee in `OplataZaProwadzenieKonta`, and `prezenter.DodajOszczednoscKontoBankowe` creates the account together with a standing expense order. The account row from `PobierzvOszczednosci` stores that order's id in `IdZlecenieStaleWydatkow1`. Deletion goes through `FormUsunZlecenieStaleWydatkow`, which is built from `ZwrocDanePowiazaneZeZleceniemStalymWydatkow`, and then through `prezenter.UsunZlecenieStaleWydatkow`. I haven't yet checked whether that path clears the account's foreign reference before writing to the file. If it doesn't, the file ends up with a dangling id. That is the part to pin down.

I'm writing the test against the persisted file, through the existing `zPliku` helper, rather than against `widokGlowny` alone. The view could look correct while the file still holds the stale link. I use the "Czynsz" expense category from the default tree so the account is valid. I first assert that the single order in `widokGlowny.ZleceniaStaleWydatkow` is the one the account points to in the file. That proves the link exists before the deletion, so a later null means something.

After the deletion the test checks two things. `PobierzvZleceniaStaleWydatkow` from the file must be empty, and `IdZlecenieStaleWydatkow1` on the "Bank" account must be null. The account itself must still be there, because `Single` on the name would throw otherwise. Deleting the fee order must not delete the account. If the test fails on the null check, I fix the presenter or the data layer so the account's link is cleared when the order is removed.